The equality and hashing members of ConnectionConfiguration are hard to read and review. Their locals have meaningless names such as e, @as, x and by, and the fixed seed sits in a separate variable whose purpose only a comment explains. Anyone checking that GetHashCode and Equals agree on the password, the end point list and the database index has to decode the names first. I want these members written with descriptive names and clear comments. Hash values, equality results and the public surface must not change, because existing callers and dictionaries rely on them.

Today the comparer-taking GetHashCode starts an accumulator at 0 and folds in three fields in order. First is the password's string hash, with null counting as 0. Next is the end point sequence, hashed through the supplied comparer. Last is databaseIndex. Each step computes seed + fieldHash + (acc << 6) + (acc >> 2), with seed -1640531527. Except for the first step, the seed is already written inline as a literal. Only the first step goes through the local @as. The comparer-taking Equals casts obj to ConnectionConfiguration. It then checks databaseIndex, then compares the end point lists under the same comparer, and finally compares passwords with ordinal string.Equals. The object override of Equals casts and delegates. The logic is fine; the problem is the names: e, @as, x and by say nothing about what they hold.

The fix is naming only. I rename the accumulator to hash, x to password, by to passwordHash, and the cast result in both Equals overloads to other. I also drop the @as local and use the -1640531527 literal in the first step, so all three steps look the same. The seed's role then moves into the comment above the fold: it explains the combining formula, names the seed, notes that field order affects the result, and says the first step reduces to seed plus password hash, with null as 0. I could pull the seed into a named constant instead. But the other two steps already use the bare literal, and a constant would be new surface on the type. Inlining keeps the change local.

The edge cases are about keeping behaviour exactly the same. The null-password branch must still give 0. Field order must stay password, then end points, then database index, because reordering changes every hash. The shifts must stay on signed int, so >> remains arithmetic and overflow wraps the same way. In Equals, the short-circuit order must stay the same: databaseIndex first, then the comparer-based sequence check, then the password. Mixing up this and other while renaming would be a real bug, so I check every other.X access.

Nothing outside these members needs to change. No names are public, and the locals inside the other Equals override are renamed the same way. The same kind of cleanup is happening in the broadcaster code in this namespace and in the key-value store code in App.RedisHelpers, but it is independent of this one.

A test should compute GetHashCode with a fixed comparer for a few configurations and compare the results to values taken before the rename. The configurations should include a null password, an empty end point list and a nonzero database index. It should also check that Equals is true for configurations built the same way. Changing any single field, including password casing, should make Equals false. Null and non-ConnectionConfiguration arguments should return false.